The startup, data-file, backup/restore/year-carryover and support-menu features (news, support info, manuals, registration) have no shared settings to read their switch, file names and URLs from. These settings should live in one place, and backup, restore and carryover must act on the main database.

Today the "start (issue 8)" region of AppSettings is empty. The features that need a startup switch, a data file extension, backup and carryover file names, and the support, news, manual and registration addresses have no common place to read them from. I am declaring them as public constants there. Their values are hidden, so they stay as empty strings. The two home-page addresses for the version information screen go into AppConstants in the same way. For the database that backup, restore and carryover work on, I point DatabaseFileName at the existing MainDbFileName rather than repeating a literal. That way the two names cannot drift apart, and these operations always act on the main database.

The switch's comment records the contract: when the older-year copy, the source of a carryover, is started with InitSwitch, it runs only its initial processing and returns exit code 1. Callers should probably keep to that. Because most values are empty, the code that reads them still needs a look to make sure it copes with an empty switch, extension or URL. For example, an empty switch might match unintentionally, and an empty link might be opened anyway. A test should check that DatabaseFileName equals MainDbFileName, and that the startup path gives exit code 1 only when the init switch is actually present.